Several add endpoints, the virman add and bulk-add endpoints among them, tag their authorization with a misspelled action type, Writting. The permission map therefore does not list them as "ekleme" like other add endpoints. Virman additions should be categorized consistently with the rest.

In VirmanlarController, both Ekle and TopluEkle carry AuthorizeDefinition with ActionType.Writting. The enum holds Writting = 7 next to Write = 6 and other members, so the authorization definitions built from these attributes probably fall into a category separate from the usual writing or adding one. The permission map (YetkiHaritasiRes.Tanimlar) then does not describe the Virmanlar writing entry as "ekleme". I am retagging these attributes with Writing, a member that already exists since other controllers use it, instead of special-casing Writting in the map builder. I am also removing Writting from the enum so nothing can reintroduce the typo.

Dropping the member breaks every other user of it. The Yazicilar, Yedek and YetkiOnaylari controllers need the same retag, and I still need to search the project for any remaining Writting references or stored value 7. For the test, J04YetkiTestleri should assert that the definition with Kod "Virmanlar." + YetkiIslemAdlari.Yazma has an Ad ending in " - ekleme".